Two issuing tests, one in this file and one elsewhere, repeat the same scenario almost word for word. In it, the local database cannot be opened, and the test then scans a code, saves, and searches, each time expecting "Greška pri povezivanju na lokalnu bazu!". The two copies have already drifted apart: one sets the quantity before saving and the other does not. I want a single shared definition of this scenario, parameterised by item code, so both tests check exactly the same behaviour and any change to it is made in one place.

Today the test that loads a document with A001 and a test in another file that works with A003 both inline the same sequence. They call Kvar.BezLokalneBaze on the form and scan the code, expecting the "Greška! | Greška pri povezivanju na lokalnu bazu!" dialog. They click btnSpremi_Click and expect it again. They queue a "trazi:" answer with the code, click btnPotraga_Click and expect it a third time. The only difference is that the A001 version sets nudKolicina to 1 before saving.

I'll put this sequence in one public static helper next to Skeniraj and Izdato, taking the form, the dialog recorder and the item code. Both tests will call it. The A001 test keeps its Assert.True(f.Visible) and its check that Izdato stays 0 after the form closes. I'm dropping the quantity assignment rather than adding a parameter for it. The local database is unreachable, so the save should fail on the connection error whatever the quantity is. Setting it was probably incidental, and the other copy already does without it. That assumption is worth confirming against btnSpremi_Click. If saving with a zero quantity hits a validation message before it tries the database, the expected dialog would change and the A001 test would tell me.

The tests still need to pin down the same things. Each of the three actions produces exactly the connection-error dialog, in that order, and the search consumes the queued "trazi:" answer. Afterwards the form is still open and nothing has been recorded as issued. Only the A001 test asserts those last two, and the A003 test keeps only the dialog checks. The helper must stay public static so the test in the other file can call it.